Cycling the UI-hiding key (H) or pausing with space after a marine has died throws an exception, and that marine's profile no longer hides and reappears with the rest of the UI. The dead marine's profile should hide and show like the others, without errors.

The hide and show routines in HideUIElementsSO find the profile's label with GetComponentInChildren<TextMeshProUGUI>() on child 5 and set enabled on the result. Without the includeInactive argument, Unity skips inactive GameObjects. So if child 5 or the object holding the text is inactive, which the death handling probably causes, the call returns null. The .enabled access then throws a NullReferenceException and the rest of the routine never runs, including the layer switch between "Ignore Raycast" and "UI".

I could null-check and skip the label. But then the label's enabled state would drift from the rest of the profile, and a later reactivation would show stale state. Passing true makes the lookup find the inactive text and keeps both paths symmetric, so I change the hide and the show path alike. A test should kill a marine, cycle H and space a few times, check that the portrait and the rifle button toggle back, and assert that no exception appears in the log.